When a garbage bin is switched off while it still holds bags, emptying it gets stuck instead of clearing its bags. The garbage truck should empty every bin, inactive ones included, so that a bin shows no leftover bags when it is switched back on.

The decrease loop first checks CanBeDecreased, which probably tests only that shownBagsAmount is above zero. It then keeps drawing random entries from bags until one reports activeInHierarchy. When the bin's own GameObject is inactive, every bag reports false for activeInHierarchy, even the ones ShowBag switched on. So the do/while never ends, which the current comment already hints at. Fixing the bin's visibility from outside would not help, because the truck can reach a bin while it is switched off. Skipping inactive bins would leave their counter and bags stale.

Checking activeSelf fixes the cause. It reflects the bag's own SetActive state as set by ShowBag, whatever its parent is doing. The loop then finds the bag, deactivates it and decrements shownBagsAmount as before. I'll reword the comment to match. A test should put a bag in a bin, switch the bin off, let the truck come and go, then re-enable the bin and check that no bag is activeSelf.